Rich text with a size tag lays out wrongly. For example, "<size=30>big > x</size> <b><u>bold</u></b>" goes wrong in three ways. The stray '>' inside the sized run gets paired with the '<' of the earlier size tag, so the run is broken up as if it were a tag. Line wrapping and row height use the base font size, not the tagged size, so large text overflows its line and the row is too short. The underline under tagged text such as "<b>bold</b>" is built from a character count that does not match what was generated. Sized text should wrap, measure and underline at its real size, and a literal '>' should stay plain text.

I'll start with findLR. It searches for a '>' from startIndex, then takes the nearest '<' at least two characters before it. It only treats the match as "not a tag" when LastIndexOf returns a negative index. LastIndexOf searches the whole string before that point, not just the part after startIndex. After "<size=30>" has been consumed, the '>' in "big > x" makes it walk back and find the size tag's own '<'. That '<' sits before startIndex, and the code still accepts it as the opening of a new tag. The fix is to compare L_index against startIndex instead of 0. A '<' that belongs to text already consumed then sends the search on past that '>', the same way a missing '<' does now. This keeps the recursion shape and leaves the two-character minimum alone.

Next is sizing. SplitWidth requests characters and reads advances at m_FontSize, no matter which tags are open. The DorsaVelText created for each piece also gets m_FontSize. The row height and the event hit height come from that text's generator, so they are measured at the base size too. The existing comment says so outright. A run inside "<size=30>" is therefore split too late and sits in a row that is too short.

For the split width I need the size the string will actually render at. AddTags wraps the string and leaves the outermost open size tag in effect. I'll add a small helper that scans m_tagsInfo for the first entry that is a start tag, is not math, and has m_InfoType.m_IsSize. It returns that entry's m_Size, or m_FontSize if there is none, and SplitWidth uses it for both RequestCharactersInTexture and GetCharacterInfo. I could instead thread the size through the callers as a parameter, but every caller would have to work it out the same way. Reading m_tagsInfo keeps the rule in one place. For the created text, the InfoType is already in hand as it, so FontSize becomes it.m_Size when it.m_IsSize and m_FontSize otherwise. Measuring the first generated line then gives the sized height automatically, and I'll update the comment to say so.

The underline path has its own mismatch. strLen comes from text.Text.Length, and that counts the markup in a string like "<b>bold</b>". The positions come from cachedText's character array, so a strLen longer than characterCount probably indexes past the data the generator produced. Taking strLen from cachedText.characterCount keeps the two consistent. The existing guard that both are above zero stays.

Edge cases. A '<' exactly at startIndex is still allowed, so a tag right after the previous one parses as before. Text without a size tag falls back to m_FontSize in both the helper and the FontSize choice, so that output should not change. Nested size tags resolve to the first one found in m_tagsInfo. That matches what I understand AddTags to leave, but it is worth a look. Math entries are skipped on purpose.

The test should lay out "<size=30>big > x</size> <b><u>bold</u></b>" at width 400. It should check that "big > x" stays one piece at (0, 0), with the space at (106, 0) and "<b>bold</b>" at (116, 0). The overall SizeDelta should be 150 by 36, which pins the sized measurement and row height. The underline image under the bold text should be 36 by 2.2, which pins the character-count fix.